The diagnostic test routines (DEP system and process settings, the WMI service check) still pass the logger a named "forceLog" flag. The logger's second parameter now decides whether a line starts a new heading. The result lines must still be written as ordinary entries under the current heading, and every caller must build against the logger as it is now.

Each test here ends by calling Program.g_Log.WriteToLogFile with a message, Passed or Failed except for the process-setting test's "no longer needed" note, sometimes with a raw value in parentheses, plus the named argument forceLog: false. The logger's second parameter is probably now p_NewHeading, so a named argument called forceLog no longer binds and the call fails to compile. I could pass a bare positional false. I prefer keeping the named form as p_NewHeading: false, because a lone boolean hides the intent, and these lines are plainly results, not headings. The message text stays exactly the same, including the systemDepPolicy value and the "no longer needed" note for the process-setting test, so anyone reading the log sees no difference.

The same rename has to happen at every other WriteToLogFile call site: the existence test, the Skype test, and both MSVBVM60 checks, including the 32-bit skip message. Separately, the routine that calls CloseLogFile in its finally block should use g_Log?. so it doesn't throw if the log was never created. A test should confirm that the project builds, that result lines still come out as plain entries rather than headings, and that the close path survives a null g_Log.